Planets in the generated chapters past the authored campaign have no names: asking for one throws "not implemented". Each generated planet needs a name, and the same planet number must always give the same name so that players see a stable galaxy.

Right now RandomNameGenerator.GetRandomName just throws NotImplementedException. As a result, anything that names a planet beyond the authored missions fails. The sibling generators for boss fights, planet types and chapter backgrounds are all being filled in the same way. They seed UnityEngine.Random with the planet or chapter number, then pick from a serialized list. I'll follow that pattern so the naming behaves like them and can be configured in the inspector. The new lists are FirstParts and LastParts, and a name is a first part joined directly to a last part.

I seed once with planetNumber and draw both picks in order, so the pair is repeatable. Hashing the number myself would give the same repeatability but would break with the convention the siblings use. Calling InitState changes the global Random state, just as the siblings already do. If either list is empty, Range(0, 0) returns 0 and the indexer throws, so the asset must fill both lists. A test should check that the same number gives the same name twice.